Saving and reloading a world does not reliably bring back its character classes. Class requirements are stored by interface, so the JSON cannot be turned back into objects. Class requirements should round-trip through the save file, the same way tile requirements do.

ClassDTO declares Requirements as List<IRequirement> and fills it in the constructor with an empty list of that type. The adapter fills it with c.Requirements.Select(r => r.Clone()). System.Text.Json can write those objects, but it cannot deserialize into an interface, because it has no concrete type to build. Tile DTOs avoid this by using List<Requirement>, and a comment on that DTO calls out the inconsistency with ClassDTO. I will switch ClassDTO to the concrete Model.Requirement, both in the property and in the constructor. I will drop the Interfaces using and add Model. I am not reaching for polymorphic converters or type discriminators, because the tile path already shows the concrete type works.

The adapter then has to turn each IRequirement into a Requirement rather than clone it. I will use Requirement.FromRequirement, and I still need to confirm it copies every field. The same pass also fixes metadata-only saving. The fill tile is now always included, and loading guards against null maps. Once that comment's premise no longer holds, I will delete it from the tile DTO. A test should save a world whose classes have requirements, then load it, and check that the requirements come back equal and that the class list is not empty.